Importing master data from a JSON export overwrites an item's running figures, such as quantity on hand and cost price, with stale values from the file. These figures are kept up to date by stock moves and recounts. An import should bring back the item's master details but leave those running figures as they are in the database.

Today the import loop copies every property of every row into the column list, the placeholder list and the values array. For INVENTORY that includes QTYONHAND, HARGAPOKOK, ONORDER_SUPPLIER and ONORDRE_CUSTOMER. The last name looks oddly spelled, but I match it exactly as written. So an export taken before a few transactions rolls stock and cost back on import. I could drop these columns at export time instead. Filtering on import also covers files that were already exported with them, so I skip them there. I keep the list in one static array and compare against the upper-cased property name, so the case used in the file doesn't matter. Because a skipped property doesn't advance i, the placeholders stay contiguous.

A newly imported item probably gets the table defaults for those figures, and that seems right to me. The test should export an item, change its name, quantity and cost, and then import. It should confirm that the name is restored while the new quantity and cost survive.